SKUs that have no matching ProdAdd row are missing from EC_IMP_ProdInFo after the fill runs. The query outer-joins ProdAdd and uses COALESCE to default its columns, so the intent is clearly to keep such SKUs with an empty FOBPoint. Today they are silently dropped. They should be inserted, while SKUs whose matched ProdAdd row has Status 1 stay excluded.

The INSERT ... SELECT starts from the SKU rows and LEFT OUTER JOINs through ColorAdd and PriceList to ProdAdd (D) and PriceEC (E). It then filters with WHERE [Sku] <> '' AND D.[Status] <> 1. When no ProdAdd row matches, D.[Status] is NULL, and NULL <> 1 evaluates to unknown, so the WHERE rejects the row. That effectively turns the outer join into an inner join for ProdAdd, and the COALESCE(D.[FOBPoint], '') default never applies. The comment above the command describes exactly this dropping behaviour.

I could move the status test into the ON clause of the ProdAdd join. That would keep SKUs that only have Status 1 ProdAdd rows, with D nulled out, which changes which rows are excluded. I want to keep excluding them, so I am writing the predicate as D.[PriceListSeqNum] IS NULL OR D.[Status] <> 1. PriceListSeqNum is the join column, so it is NULL only when no ProdAdd row matched. One edge case still needs a look: a matched ProdAdd row whose Status is NULL is still dropped. I am also rewriting the comment to match the new behaviour.

The existing concatenation has no space between the PriceEC join's closing parenthesis and "WHERE". SQL Server tolerates that, so I am leaving it alone. The duplicate-row behaviour for multiple ProdAdd or PriceEC matches stays unchanged.

A test should check three cases. An SKU with no ProdAdd row must be inserted with an empty FOBPoint. An SKU with a Status 1 ProdAdd row must still be excluded. Blank SKUs must still be filtered out.